When a simulation decorator lists only some methods, calling a method it does not list currently throws a KeyNotFoundException. It should instead fall through to the real implementation, so a partial simulation can sit in front of a working service without breaking its unlisted calls.

Today, when ProbeSimulation is resolved from the InjectionContainer after SimulationBaseBoot registers it, Probe_Simulation answers from the simulation, but Open, which the decorator does not list, throws KeyNotFoundException. That is probably a plain dictionary lookup in the simulation base that assumes every intercepted call has a simulated answer. A partial decorator then behaves like an all-or-nothing stub. Listing every method would avoid the throw but defeats the point of listing only a few.

The base's dispatch should forward to the underlying call whenever a method has no entry, rather than turning the missing key into an exception. I still need to check how the real instance is reached there and whether the return value passes through unchanged. The test should pin both paths: Probe_Simulation still returns true from the simulation, and Open returns false from the real implementation instead of throwing. I'll rename the test so it states that the real call runs.